The image grading criteria page no longer compiles. Its calls to save the grid-view preference and to serialize the default auto-score profile pass named arguments that do not match the methods' parameter names. The page should build again, and saving and serializing should behave as before.

The `IsGridView` setter calls `UserPreferenceService.SetPreferenceAsync("ImageGradingIsGridView", value, autoSave: true)`. Building the default criteria calls `AstroManagerImageGrading.SerializeProfile(new AstroImageAutoScoreProfile(), indented: true)`. Other callers of the preference service used `applyImmediately` and `syncToServer` for the third argument, and now use `alsoOnline` or pass `true` by position, so the real name of that parameter is probably none of the names callers assumed. A named argument with a wrong name is a compile error. `indented` probably has the same problem with `SerializeProfile`.

I could rename each argument to whatever the method declares, as the scheduler section does with `alsoOnline`. Passing `true` by position instead removes the dependence on the name entirely. Before I do, I still need to confirm two things. First, that the third parameter of `SetPreferenceAsync` is the bool flag and that it means what "auto save" meant here. Second, that the second parameter of `SerializeProfile` is the indentation flag.

The setter still fires the save without awaiting it. A build is the main check. A test should also pin that toggling grid view stores the preference and that the default criteria get valid profile JSON.